The test scripting console can't make random behaviour repeat. Camera shake now offsets the camera by random amounts, and other gameplay may use randomness too, so a scripted session can play out differently from run to run. Tests need a console command that fixes the random sequence so a session replays identically.

The console's command switch handles lines like move, contact, enter/stay/exit and show. Nothing in it touches UnityEngine.Random. CamShake is about to start nudging cam.transform.localPosition by Random.Range(-intensity, intensity) on x and y, and the camera will then ease back toward zero each frame. Whatever else draws on Random is probably affected the same way, so any scripted session that depends on positions or random choices can differ between runs. I'll add a "seed N" case that calls UnityEngine.Random.InitState(int.Parse(w[1])). I'll also document it in the help text next to move and show, so that script authors find it.

Seeding through Unity's global generator is the simplest approach. The alternative would be a separate random source passed into each caller, which would mean touching every caller. A seed that isn't an integer makes int.Parse throw, which is probably fine for a test tool. A test should check that running "seed" with the same number before the same steps gives the same outcome. I still need to check whether anything other than Unity's Random, such as System.Random, also needs seeding.